The notification and spread-integration code reaches into SpreadWorksheet2 through members whose names say nothing: p_f for the owning workbook, p_h for the data model, and three different names (p_j, p_k and _g) for what looks like the same sheet view. Readers cannot tell what each access means, or whether the three sheet-view accessors differ. The worksheet's workbook, sheet view and data model should be reached through descriptive names, with one name per concept. Behaviour must not change: every event, invalidation and data-model notification should still reach the same objects.

This code bridges worksheet-level events (cell changes, dimension and view changes, validation errors, hyperlinks, processing scopes) to the Spread control. In almost every handler it casts the worksheet to SpreadWorksheet2 and then reads p_f for the SpreadWorkbookImpl (and from there spreadControl), p_h for the WorksheetDataModel, or one of p_j, p_k or _g for the SheetView. The names are unclear. Worse, the sheet-view accessor is spelled three ways. NotifySheetCellsChanged uses p_j, one sheet lookup uses p_k, and the visibility handler and the shape hyperlink path use _g. A reader has to check whether these are really the same thing.

They probably are one concept. The SheetView binding code assigns the sheet back through p_j in one path and through _g in another, each time with "this". I plan to give SpreadWorksheet2 a single SheetView member, plus WorkbookImpl and DataModel, and point every call site at those. Other call sites move to the same members, including the workbook implementation, the format-cells dialog, and the SheetView binding. The same cleanup also reaches other members: a sheet-deletion call, an auto-rename flag, the row and column headers, and the style extend data. Before I collapse the three names into one, I still need to confirm that p_k really returns the same view as p_j and _g. It might have a side effect or a fallback, and then merging them would quietly change behaviour.

I prefer a real rename to thin descriptive wrappers around the old members. Wrappers would leave both spellings alive, and new code would keep picking either one at random. A single member per concept makes the intent readable at each call site. It also makes any remaining use of the old names stand out. For example, SpreadWorkbookImpl still passes sheet.SheetView.Worksheet.p_f to CopyNamedStyles, and that spot will need a look if p_f goes away. AutoTextSettings.p_a, the sheet view of a header sub-sheet, is a separate type. I'll leave it alone here rather than widen the scope.

The edge cases are all about keeping the current null handling exactly as it is. The reference-change path uses a null-conditional on the workbook (WorkbookImpl?.spreadControl). The error-raising path and the hyperlink path dereference the workbook without a check, and the view-category handler casts and uses SheetView directly. I keep each of those forms as is, so a rename never hides a behaviour change. The unbound path, where SheetView is null, must still fall through to NotifyUnboundCellsChanged with the data model. The batched cell-change loop that fills dictionary2 with data models must keep its current fallback to DataModel when there is no sheet view.

Beyond this file, every other reader and writer of these members has to move together. That includes the DataModel assignment in the SheetView constructor path, the two places that bind a SheetView to its worksheet, the named-style attach and remap calls, and the format dialog's RalraNo accessor. A full build is the main check: any call site I miss will fail to compile instead of misbehaving.

A test should pin down the observable paths. Changing a cell on a bound sheet must still raise the cell-changed notifications on the SheetView and invalidate its SpreadViews. Changing a cell on an unbound worksheet must still update the data model. Entering and exiting processing must still toggle the WorksheetDataModel. An invalid-data error must still surface through RaiseError on the active view. Clicking a shape hyperlink must still open it against the correct sheet view. I also want a test showing that a sheet rebound in place still reports the new SheetView.